Device review status is passed around as bare numbers: 0, 1 and 2 stand for needs review, known and unknown. Device kinds and flag kinds are bare strings too. A typo or a misread number fails silently. I want every page to refer to these values by name, so the meaning is clear and stays consistent across the UI.

The DevicesPage status pills pass -1, 0, 1 and 2 to Kit.Pills, and the bulk "mark all known" button counts devices with Status == 0. At those sites, only the pill labels and a nearby comment say 0 means "needs review". DeviceCard, ConnectedPage and Kit.StatusColor make the same kind of comparisons, and several pages match "storage" as a literal string. Review already exists, since FlaggedPage calls Review.Name, so I'll put named members for Needs, Known and Unknown on it. I'll keep them as int constants rather than an enum. Device.Status, db.SetStatus and the pill callback all take ints, and switch arms like the one in StatusColor need constants. The -1 "All" value is a filter sentinel, not a review state, so it stays a plain number.

Every other page has to move together. That means the DeviceCard buttons, the ConnectedPage review count, and the KindColor and StatusColor switches, where the StatusColor comment is also wrong today. It also means the literal "storage" checks and FlaggedPage's "storage_keyboard" comparison. A test should pin the values of the new constants to the 0, 1 and 2 already stored in the database. It should also check that the pills still filter the same devices.